Local variables in the geometry classes are named inconsistently. ComplexTextGeometry uses a lowercase "l" prefix (lTextCopy, lReader, lWriter, lCount, lLabel). Sibling classes use an "A" prefix, which the code otherwise reserves for parameters like AStream, or bare names like Barray and FCount, which look like fields. This makes the code harder to read and review. I want every local in these classes to follow one convention, an uppercase "L" prefix, with no change in behaviour or stream format.

In ComplexTextGeometry, DoClone casts the base clone and then copies FJustification and a new list built from FLabels. DoLoadFromStream reads a justification Int32, then a count, then that many strings through a UnicodeReader. DoSaveToStream writes the same fields in the same order. The logic is fine. The problem is only the names. The project already uses "A" for parameters (AStream) and "F" for fields (FJustification, FLabels), so locals should get their own prefix. A lowercase "l" breaks the capitalised pattern, and the other files' habit of using "A" for locals blurs the line between locals and parameters. Choosing "L" for locals keeps all three roles apart. I'm renaming across the text, collection, base and simple geometry classes together so the convention stays uniform.

This must be a pure rename. I won't touch the read/write order, the casts, the second argument to the UnicodeReader constructor, or the loop counter i. I also have to watch for collisions. In C#, case-sensitive names mean LCount can't clash with the Count property, and I need to check that no new L-name shadows an existing member in any of these classes. Because the serialized layout doesn't change, a round-trip test should be enough. It should save and reload a ComplexTextGeometry with several labels and check that the justification and labels come back the same, and that a clone gets its own copy of the list.